The measures dimension enum member has been renamed from `DimensionTypes.Measures` to `DimensionTypes.Measure`, and level types are being renamed along with it (for example `Day` becomes `Time_Days`). The selection filter code still uses the old name, so it no longer builds. It should compile and keep treating measure selections as before.

In this selection filter, two places decide whether the current members belong to the measures dimension. One is the local `measures` flag, computed next to `calculatedSelection` and `multiSelection`. The other is a property getter that first guards against a null `_members` or a null `Dimensionality`. Both compare `_members.Dimensionality.DimensionType` against `DimensionTypes.Measures`. That name is gone from the enum, which now uses `Measure`, so the comparisons no longer resolve. The same rename is being carried through panels, slicers, migration and data marks elsewhere.

I will only swap the enum member. I won't add an alias or change the logic. The null guards, the `==` comparison and the multi-selection count all stay as they are, so which commands are enabled for a measure selection should not change. There is no new behaviour to test beyond the build succeeding. It is still worth checking that a measure selection keeps disabling or enabling the same commands. I also need to search for any remaining `DimensionTypes.Measures` references and old `LevelTypes` names in other files.